When a bag extension is refused with CASH_SHORTAGE, the character's extension count still goes up in memory. The next extension is then priced as if the refused one had happened. A refused extension should leave the bag, the gems and the extension count unchanged, so later prices stay correct.

The extension handler sets the character's extension count to nCount + 1 before it checks the cash. It then reads the count back and works out the cost as 50 gems times the extensions so far. If GetCash() minus the cost goes below zero, it returns CASH_SHORTAGE without touching the count. The raised count stays in memory. Any later attempt pays the next tier up, and a save from elsewhere could probably persist it. I could move the increment after the check. But the cost depends on the count just set, so the simplest fix is to restore the count to nCount - 1 inside the shortage branch before returning. I also need to update the comment above the increment, which currently describes the missing rollback.

The existing test already checks that a refused second extension leaves the slots at slots + 5 and the cash at 50. It should also show that the count is not bumped. I'll top the account up to 100 and call OnExtendInvenSlot again. It should succeed and leave exactly 0 cash, which pins the second extension's price at 100 rather than 150. I'll extend the comment to say the count of extensions stays too.